The AutoLine partial class won't compile. Several of its partial files each declare the same members: the SendSingleStartCmdTimeOut constant, _client, _sysConfig, _config, StartModee, DefaultFormPath, Config, DeviceType, and others. Each member should be declared exactly once across the class so the project builds again, while its callers keep working.

AutoLine is split across many partial files, and several of them repeat the same fields and properties. In this file that means SaveFixtureTableReserveCount, SendSingleStartCmdTimeOut, _client, step, listFixtureConfig, _sysConfig, _config, StartModee, ClientVersion, DefaultFormPath and Config. Other parts declare their own _client, _sysConfig, StartModee, DefaultFormPath, DeviceType, BarcodeCountEachUnit and ListFixStatus. C# rejects duplicate members across partial declarations, so this is the probable cause of the build break. I keep one owner per member instead of renaming copies, because renamed copies would leave parallel state that could drift apart.

Here I drop the repeated fields and the StartModee, ClientVersion, DefaultFormPath and Config properties. I keep BarcodeCountEachUnit, because another part is removing its own copy of it. The getters differ between copies: DefaultFormPath reads sysSet.FormPath here but sysPath.DefaultFormPath elsewhere. I still need to check that the surviving copy gives callers the expected path. I also need to confirm that step, listFixtureConfig and SaveFixtureTableReserveCount are declared in some part or no longer used. The real test is a clean build of the whole solution.